The item manager's code is hard to follow because many locals have misleading or meaningless names. An array of item-icon objects is called as if it held skirts, and numbered names such as bc2, gbmTarget2, gbmTarget4, goImg2 and goImg3 say nothing about which item they refer to. Single-use string arrays are declared only to be passed to ctrlZmItemOut. The Ring comment about game time also reads as a dead end. I want names that say what each thing is and a Ring comment that states where time resumes, with no change to gameplay.

The item-icon helpers, setItemIconActive and setItemIconChoiceInit, gather every object tagged "ItemIcon" into an array named goUISkirtArr. That name was probably copied from elsewhere and now misleads. I'll rename it goItemIconArr in both methods. The loops, the BoxCollider toggle and the GameBtnMng argument reset keep their current logic.

The close-up code is harder to read. Several switch statements declare a goImg in the LunchBox case, then goImg2 for the Magazine and goImg3 for the Mic. They use bc2 next to a plain bc, and gbmTarget2 or gbmTarget4 for whatever came next. The numbers probably exist because all case sections of a C# switch share one declaration space, so two cases can't both declare goImg. That constraint remains. The fix is to make each name unique by meaning rather than by counter. So bc2 becomes bcLunchBox, gbmTarget4 becomes gbmMic, goImg3 and uisImg3 become goImgMic and uisImgMic, and the magazine's goImg2 and uisImg2 become goImgPage and uisImgPage. The footer lookups become goBatteryIcon and gbmBatteryIcon in the battery branch, and goChopStickIcon and gbmChopStickIcon in the lunch-box branch.

LunchBox and Mic appear both in the method that sets up a close-up and in the one that handles clicks on it. I'll use the same new names in both, so a reader can match them. I also have to update the comment that mentions goTarget2 in the chopsticks path, or it will point at a variable that no longer exists.

Every branch that leaves a close-up, including the MicHead, Battery and default pickups and the path that clears a ZmItem by name, builds a named string array just to hand it to ctrlZmItemOut. I'll pass the array inline with new string[]{...}. This is equivalent to the current code, because each of those locals was already a fresh array that was used once. Whatever ctrlZmItemOut does with its argument, including keeping a reference, sees the same thing. I'm keeping the string-array signature rather than adding an overload that takes two strings. Other callers, probably including GameBtnMng-routed calls through setGbmArg, may depend on the array form, and changing it would widen a cleanup into an API change.

The Ring comment currently says "The code shown here never restores time", which tells a maintainer nothing useful. I'd rather state where Time.timeScale comes back up, namely when the collection the ring opens is closed. Before I write that, I need to confirm in the collection-closing code that it actually resets timeScale. If it doesn't, the comment should say so plainly instead. The setting of timeScale to 0 and the footer-button disable stay as they are.

None of this should change behaviour, so the check is mostly that the file compiles with no duplicate-name conflicts in the shared switch scopes. After that, a play-through of each touched path should behave exactly as it does now. That means opening and closing the battery, MicHead and default pickups, and eating the lunch box with chopsticks, where the chopsticks icon is consumed and the collider turns off. It also means paging the magazine 1→2→3→1 with the half-second collider pause, cycling the mic through its three images until it yields MicHead, and toggling icon colliders and choice reset.